Saving and loading the game on Xbox is fragile. If a save file is corrupt or a write fails partway, the open file and storage container are left open, which can block later saves and loads. The chosen storage device can also end up cleared right after the player picks it. And if the device selection fails, the game may never show the selector again. Storage should recover cleanly from these failures so the player can keep saving and loading.

Right now the code calls StorageDevice.BeginShowSelector and only afterwards sets device to null. The SetDevice callback can run before that assignment, and the selected device is then overwritten with null. I'll clear device first and then start the selector. The catch block just before LoadGameFile is empty. It is probably the end of the selector callback. When it swallows an error, canSave stays true, and the `!(Guide.IsVisible || canSave)` guard then stops the selector from ever reopening. Resetting canSave to false there lets the player try again. The same selector ordering exists in the score storage code, so I'll make the same fix there.

In LoadGameFile, if serializer.Deserialize throws on a bad file, stream.Close and container.Dispose never run. Saving has the same problem if CreateFile or Serialize throws. I'll wrap these calls in try/finally rather than adding more catch blocks, because I want the existing error flow unchanged and only the cleanup guaranteed. On save, stream starts as null and is closed only if it was opened. The high-score load paths follow the same pattern and get the same treatment. A test should check that a corrupt file or a failing write still disposes the container, that a later load or save can open storage again, and that a failed selection lets the selector reopen.